The SlashCombo dash code and several other Banshee skill states still use placeholder local names like `num`, `flag`, `num2` and `component`. This makes the movement and aim maths hard to follow or tune. The variables should be renamed so each name says what the value means. Gameplay behaviour must not change in any way.

In SlashCombo, after the hit fires, the code computes a single value, `num`. It takes fixedAge, subtracts the attack start time (duration × attackStartPercentTime), and divides by the time from attack start to the end of the state. That value drives three things. It samples aimVelocityCurve for the "aimWeight" animator float. It is the t in the Lerp from speedCoefficient to zero for forward speed. It samples yVelocityCurve for vertical velocity. The comment above already calls it normalised progress, so I'll name it `attackProgress`. I'm renaming in place instead of extracting a helper, because the same expression appears in another skill state, and a shared method would be a bigger and riskier step than a naming pass.

This is purely cosmetic. The expression, the Lerp bounds and the curve calls stay exactly as they are. That includes the case where the value is negative before attack start, which the comment notes can't occur inside the hasFired block. The same kind of renaming should go into the sibling states: the hover flag and vertical speed, the jump bonus values, and the charge-effect components. Any comment that quotes an old name has to be updated too. No new test is needed. The useful check is that everything compiles and the dash still feels the same.